The config view model and the window that hosts it are hard to read and search. Its public entry points are misspelled "Initalize", so anyone looking for "Initialize" misses them. Locals are misleadingly named: a DeviceConfig is called oTheme and a DeviceManager is called oDevice. There is also leftover noise, such as a misspelled separator array, a throwaway string built only to be logged, and trailing returns that do nothing. I want these names corrected and the noise removed, with every caller, comment and test reference following, and with no change in behaviour.

The config view model exposes two public methods, InitalizeFrontScreen and InitalizeConnection. The wConfig window calls the first right after binding. The Connect handler and the front-screen setup both call the second. Comments in this class, in the window and in DataLayerTests all refer to these misspelled names, so a search for "Initialize" finds none of them. The screen view model has the same typo in InitalizeStandByLayoutTimer and InitilizeSync, so I am fixing the spelling across the whole set and not leaving half of it done.

The local names are the other source of confusion. WriteConfigFile and Synchronization each build or fetch a DeviceConfig and call it oTheme. Both then assign oTheme.Theme, which reads as a theme holding a theme. Renaming it to oDeviceConfig makes it clear that Device, Theme and StandByTime are all parts of one config object, and that this object ends up in oConfig.Settings and CurrentDevice. In the Connect handler, oDevice holds a DeviceManager, not a device, so I am renaming it to oDeviceManager. These are purely local renames, so nothing outside the methods can depend on them.

Some lines can go with no change in behaviour. The return after MessageService.ShowError is the last statement in the else branch, and nothing follows it in the method. The return in the catch around the sync start is likewise the last statement before the method ends. Removing both changes nothing. In the resolution code, string s is built only to be passed to Log.Trace, so I am logging the concatenation directly. The spearator array becomes separator, and it is still split with StringSplitOptions.None. The comment above it still holds: a resolution without an "x" makes res[1] throw. I am keeping that behaviour as it is, because this task is not the place to change it.

Renaming public methods is the part that can break things. Every caller has to move with it. I know of wConfig's constructor and the three internal call sites. I still need to search the solution, including XAML and any reflection or string-based binding, for other uses of the old names. The same applies to the window's SetVisibilityFor...Comamnd methods and btnLogin, which is really the Save button. Renaming a click handler means the Click attribute in the XAML has to change too, or the build fails. While I am in wConfig's validation, I also need to fix MarkInvalid for a blank BackOfficeIP so it marks tbBackOfficeIP and not tbUsername. That is a real bug that sits among the renames. The log message text, such as "InitalizeFrontScreen " and "Initilizing connection", I am leaving alone here, since someone may be matching on it. It probably deserves its own look.

The screen view model's fields follow the same pattern. StandByLayoutxml needs its casing fixed, and every reader of that field has to be updated. I also need to check whether any binding refers to it by string. The LogExtensions.Debug calls can become Log.Debug extension calls with the same format strings.

Mostly the compiler does the verification here, but I want a few behaviours pinned down. When Connect runs and the server is unavailable, it shows the DisconnectedBackOffice error and leaves DeviceList unset. With a resolution like "1920x1080", ResolutionWidth should come out as the part before the "x". A blank IP should flag the IP textbox, not the username box. The DataLayerTests comment should name InitializeConnection so it stays accurate.